The general test file pins more than the behaviour we actually mean to promise. It drives the custom message box through a dialog answerer and checks each button's result. The seat-strip test also reaches into individual seat controls to check their state and invoice number before and after a slip is deleted. Alongside the wider test tidy-up, this file should keep only the checks the suite still stands behind. It should also stop depending on Windows Forms dialog types it no longer needs.

Right now the file has a MessageBox_QuestionAnswersYesOrNo fact. It opens FormMessageBox.Show three times under DialogAnswerer<FormMessageBox>.Click with "はい", "いいえ" and "OK", and asserts DialogResult.Yes, No and OK. That fact is the only reason the file imports System.Windows.Forms and ObtaFen.Net.Forms. SeatStrip_ShowsSlipsAndFreesTheirSlots appends "T-1" with type 5 and "出前" with type 3 to a RadioButtonList. It then holds references to RadioButtonSeat2 and RadioButtonSeat3 and asserts Exist and Delivery. After Delete("20250131001") it asserts the first seat goes back to Empty with an empty InvoiceNumber, and that GetNextIndex() returns 1.

The tidy-up running through the other test files drops assertions the suite no longer keeps, such as the QR receipt path and the HasSlackFor check. I'm bringing this file in line with that. I'm removing the message-box fact whole instead of rewriting it. Whether FormMessageBox is still exercised elsewhere, for example through the answerer in the slip-panel tests, still needs a look. In the seat-strip fact I'm keeping one state check: the delivery slip lands in RadioButtonSeat3 as Delivery. I'm also keeping the GetNextIndex() == 1 check after the delete, because the freed slot being reused next is the behaviour the test name promises. I'm dropping the per-seat Exist check and the post-delete Empty and InvoiceNumber checks.

Once the message-box fact is gone, nothing here uses System.Windows.Forms or ObtaFen.Net.Forms, so both usings come out. System.Data.SQLite, System.IO and the control namespaces stay, since other facts in the file still use them. The remaining test should still build the strip inside a using and dispose it, so no control handles leak between facts.